The local variables that hold application endpoints in the factory's registration method carry confusing names. Many include a leftover "Tac" fragment that means nothing to current readers. One variable is named after Solderio even though it builds the SolleFen user app endpoint, and it needs a comment to explain the mismatch. The maintainers want each variable named plainly for the app and brand it builds, so the setup code reads straight through. Nothing should change in behaviour: the same endpoints, ids, themes, URLs and registration order should come out as before.

Right now the factory method builds a series of `ApplicationEndpoint` objects, one per app and brand pair. Each takes an endpoint id constant, a display name, a theme, some further argument, a URL from the app's config, and the owning app object. It then passes every one to `ApplicationContext.Instance.AddApplicationEndpoint` in a fixed sequence. The maintainer endpoints and several pro app endpoints already follow a simple app-plus-brand naming pattern, such as `maintainerLorbemex`, `proAppNorvera` and `proAppSollefen`. The rest do not. There is `proAppTacAldaria`, a whole family of `appUserAppTacEndpoint...` names, `tacEndpointSimulatorAldaria`, `heatPumpAppTacEndpointDefault`, and `extensionAppTacEndpoint...`. What "Tac" refers to is unclear, and it adds nothing to the reader's understanding.

The worst case is `appUserAppTacEndpointSolderio`. It uses `UserAppSolleFenEndpointId`, the display name "SolleFen User App", `SolleFenTheme` and `userAppConfig.SolleFenUrl`. Only the variable name says Solderio, which is why a comment had to warn the reader. A name that needs a disclaimer is a maintenance hazard. Someone adding a real Solderio user app later could easily collide with it or misread the registration list.

My approach is to rename every inconsistent variable to the established pattern. That gives `proAppAldaria`, then `userAppAldaria`, `userAppLorbemex`, `userAppSolleFen`, `userAppNorvera`, `userAppVelviria` and `userAppCynoLio`. Then come `simulatorAldaria`, `heatPumpAppDefault`, `extensionAppAldaria` and `extensionAppSolderio`. The extension Solderio endpoint really does use `ExtensionAppSolderioEndpointId` and `SolderioTheme`, so it keeps Solderio in its name. Once the SolleFen variable is named correctly, the explanatory comment above it is redundant and goes.

I considered going the other way and changing the endpoint's id, theme and URL to Solderio so they match the old variable name. That would change which endpoint gets registered, and the display string and config property clearly state the intent is SolleFen. The variable name is the thing that's wrong, not the data. I also considered adding a comment and leaving the names alone, but that keeps the confusion for every other "Tac" name too.

These are method-local variables, so no other code depends on them. Nothing outside this method needs to change. The registration calls at the end must be updated to the new names in exactly the same order, so the sequence of `AddApplicationEndpoint` calls stays as it was. I need to watch casing: the existing pro app variable is `proAppSollefen` with a lowercase "f", while I'm naming the user app `userAppSolleFen` to match the theme and id constants. That slight inconsistency already exists and I'll leave the pro app name alone. I also need to make sure no new name collides with an existing local such as `proAppLorbemex` or the app objects `userApp`, `simulatorApp` and `extensionApp`. None of the new names do.

Because this is a pure rename, the compiler is the main check: any missed reference fails to build. A test worth pinning down would run the factory and assert the set of endpoint ids registered in `ApplicationContext`. In particular, the SolleFen user app id should map to the "SolleFen User App" name and SolleFen theme. The test should also confirm the count and order of registered endpoints match what was there before, to guard against a call being dropped or duplicated during the edit.